UpdateXmlTreeNodeStatus claims to serialize status updates, but concurrent callers are not actually excluded, so simultaneous updates to XML tree node status can interleave and leave the model inconsistent. Status updates on the model should be truly mutually exclusive.

Right now UpdateXmlTreeNodeStatus does `lock (new Object())`. Every call locks on a freshly allocated object that no other thread can ever see. The lock always succeeds immediately and protects nothing. Two threads updating node status at the same time run the body concurrently. That body checks `xmlModelNode != null` and probably goes on to modify node state and raise OnXmlTreeModelNodeStatusChanged.

The fix is a single private readonly lock object held as an instance field and used by every call. Locking on `this` would also work, but any outside code holding a reference to the model could then take the same lock. A private object keeps the lock internal. Making it per-instance, not static, means separate models don't block each other, which seems right since the state belongs to the instance. Event handlers run while the lock is held. I still need to check whether any of them call back into the model from another thread in a way that could deadlock. A test should run many concurrent UpdateXmlTreeNodeStatus calls and confirm the status changes don't interleave.